In TriggerGridEntry.GenerateEntry, the local variable is called readingsEntry even though it sometimes holds the triggers row. The name misleads anyone reading or maintaining the method. It should get a neutral name that fits both cases, with no change in behavior.

GenerateEntry builds one grid row for a VelleNix.Device. It shows the trigger count under Resources.TriggersColon when the device has a trigger and its TriggerType displays a trigger count. Otherwise it shows device.Readings under Resources.ReadingsColon. Both results go into a local named readingsEntry, so the name is wrong in the trigger branch. That makes a reader think the method only ever produces the readings row.

I'm renaming the local to entry, which is true for both branches. I could instead return straight from each branch, or use a conditional expression, and drop the local altogether. I'd rather keep the change to a plain rename so the structure and branching stay as they are and it is easy to review. The variable is local, so nothing else needs to change. Behavior is the same, and any existing tests on which label and value appear for devices with and without a trigger should still pass unchanged.